When the control panel's background update fails, the exception escapes on a callback thread and can crash the installer. Update failures should instead be handled quietly and reported through the product's metrics so that problems are visible without taking the application down.

Right now the update runs through updateAction.BeginInvoke, and the AsyncCallback calls EndInvoke with nothing around it. Any exception thrown by the update surfaces at that point, on a thread-pool thread, where an unhandled exception probably terminates the process. OnFailed exists, but all it does is rethrow the exception, so routing errors to it as it stands would not help either. I'll wrap EndInvoke in a try/catch that passes the exception to OnFailed. I'll also change OnFailed to send a "ControlPanelUpdateError" metric through productVersionService.ReportMetricsAsync, carrying the exception message.

I'm sending only Message, not the full exception. That keeps the payload small, though stack details are lost. Any other callers of OnFailed also stop getting a rethrow, so I still need to check that none of them relies on it. ReportMetricsAsync could itself fail, and that probably needs a look. A test should make the update action throw and then assert that the process survives and a metric is reported with the exception message.